The geometry parsing and vectorizing code uses a generic local named `num` for quite different quantities, such as a parsed curve count, a run length, a segment count and a child cell number. This makes the logic hard to read and review. Each such local should have a name that states what it holds, with behaviour left exactly as it is.

In the curve-list parser, `num` holds the integer parsed from `structure[0]`. It is checked against `structure.Length - 1`, so the text is rejected unless the count matches the number of curve blocks exactly. It then sets the list capacity and bounds the loop from 1 to `num` inclusive. Nothing in the name says it is the declared number of curves. I'm renaming it `curveCount` and touching only that identifier, so the comparison, the capacity and the inclusive bounds stay as they are.

The same vague name turns up elsewhere in the geometry code. There I'm renaming it to `runLength`, `segmentCount` and `child`, following what each one holds. In the box search, the variable is still read after the loop in the not-found check, so the rename has to cover that use too. This is purely a refactor, so the existing parsing tests should pass unchanged. A useful test would check that a count of 2 followed by two curve blocks gives two curves, while a mismatched count gives null.